When a kit save hits a conflict and the client quietly merges the other writer's changes before retrying, the caller is told the save was simply "Saved". The user gets no sign that their view now holds edits from someone else, and may be surprised or overwrite them. Saves that went through only after such a merge should be reported as their own outcome. The dashboard also calls the hub-unreachable outcome "Pending", and it should be able to use that name for the existing queued state.

Right now SendAsync and SendObjectAsync each loop up to five attempts. On a KitConflictException they merge base, pending and theirs, store the merged value as the new pending state, move the base to theirs, and try again. When a later attempt succeeds they return KitSaveResult.Saved, exactly as if there had been no conflict. The merge happens silently, so callers can't tell the user that another writer's changes were folded in.

The fix I want is to keep a local flag in each method, set it in the conflict catch, and on success return a new Merged value if the flag is set, or Saved if not. I'm choosing a flag over comparing the result with what was first pending because it's cheaper and says exactly what happened: a merge took place. One edge case is a merge that leaves the content unchanged. It still counts as Merged, which I think is fine. If every attempt conflicts or fails, the existing fallthrough handles it as before. On the enum side, the dashboard uses "Pending" for what the code calls Queued. I'll add Pending as an alias equal to Queued rather than renaming it, so current references keep compiling. Merged goes after the alias so it gets the next distinct value. A side effect to remember is that Enum.ToString on Queued may print either name, so any switch or display code should be checked.

Callers that switch over KitSaveResult probably need a Merged branch, and the dashboard needs a look to show it. Tests should check three things: a conflict followed by success returns Merged for both collections and objects, a save with no conflict still returns Saved, and Pending equals Queued.